Two methods that read directly from the SD card, ReadSDVersion and ReadWiFiModule, keep the cluster number of the file they locate in a local variable named AddrCluster_DCIM. Neither method has anything to do with the DCIM folder: one looks up ts_version.inc to find the revision, the other looks up hardware.info to find the Wi‑Fi module. The misleading name makes this raw FAT-walking code harder to follow and review. Each variable should be named for what it actually holds, without any change in behaviour.

Both ReadSDVersion and ReadWiFiModule follow the same steps. They open the card, work out AddrRoot and clusterSize, scan a root cluster buffer for a six-byte name signature, and then build a cluster number from bytes at fixed offsets after the match. That number is stored in AddrCluster_DCIM and used to seek to AddrRoot plus (cluster − 2) times clusterSize, where they read 512 bytes. In ReadSDVersion, the comment after the seek says the code searches ts_version.inc for "Revision". In ReadWiFiModule, it says it searches hardware.info for "Wifi Module". So the variable holds the starting cluster of a version file in one method and of a hardware info file in the other. It never holds a DCIM cluster.

The name probably comes from copying a routine that did locate a DCIM directory. The code still works, but anyone reading it has to check whether a DCIM lookup is really happening. That is a real cost in code that already relies on magic offsets.

There are a few ways to fix this. One is a single neutral name such as AddrCluster_File in both places. Another is to pull the shared open-scan-seek logic into a helper that takes the signature. A helper would reduce duplication, but it changes structure and control flow in code that works with a raw device handle, and that is more than this task asks for. I will keep the fix to a local rename with a name that tells the reader which file is involved: AddrCluster_VERSION in ReadSDVersion and AddrCluster_INFO in ReadWiFiModule. Each declaration sits next to AddrRoot in that method's long declaration. Each method also uses the variable in exactly two places, where it is assigned from the byte arithmetic and where it feeds the Seek. All three spots in each method have to change together, or the build breaks.

The variables are method-local, so no callers or other members depend on these names. A compile error would catch any spot I miss. The arithmetic stays exactly as it is: the byte offsets, the subtraction of 2, and the multiplication by clusterSize. The type stays long. Other methods in this class may also use a DCIM-named variable for a real DCIM lookup. Those probably should keep their name, and I should check them before deciding whether any of them has the same problem.

There is no new behaviour to test. The useful check is that both methods still return the same revision string and Wi‑Fi module string for a card image containing these files as they did before the rename. A build plus that comparison confirms nothing changed beyond the identifiers.